The Interwoven tests answer message boxes with their own timer-based helper that finds modal forms, reads a private message-text field and closes them. The Admin tests have a shared way of doing this too, so there are two mechanisms that can disagree and race when both run at once. I want the Interwoven tests to answer dialogs the same way the Admin tests do, to run in the same collection as them so they never run in parallel, and to set the Admin form's controls directly rather than through reflection. The aim is one consistent, less fragile way of handling dialogs across the suite.

Today InterwovenTests has its own shared function, Answered, which starts a WinForms Timer at a 100 ms interval. On each tick it walks Application.OpenForms, and for every modal form it reads a non-public field named msgbox_text through reflection, records that text, and sets DialogResult to OK. AdminValidatesTheInterwovenLogin uses it to capture the message shown after ButtonTestLogin_Click. The CloudFiler MainForm helper further down calls it only to get past dialogs raised by InitiateForm and DisplaySelectedClientDocument, and ignores the returned texts.

The trouble is that this repeats dialog handling the Admin tests probably already do through an Admin.Dialogs disposable and an Admin.Run helper. Two independent timers polling the same global Application.OpenForms could close each other's boxes and record them in the wrong list if the test classes ran at once under xUnit's default per-class parallelism. So I put InterwovenTests into the "Cloud Filer Admin" collection, which makes it run one after the other with the Admin tests. That also justifies using their helper, since the message boxes get answered the same way. I'll say this in the class summary so the attribute doesn't look arbitrary.

With Admin.Dialogs in place, Answered has nothing left to do and I delete it. The validate test then uses one Using statement for both the form and an Admin.Dialogs instance, calls Admin.Run(oForm, "ButtonTestLogin_Click", Nothing, EventArgs.Empty), and asserts that oDialogs.Seen equals the one-element array holding the expected message. I'm assuming Seen is a sequence of strings that Assert.Equal can compare against an array, and that Run does the private method invoke. Both need checking in the Admin helper. For the MainForm path, a bare Using New Admin.Dialogs wrapped around the two reflective calls does the job, because nobody reads the texts there.

I also drop the reflection on the Admin form's properties. CheckBoxInterwoven and the TextBoxFileSite* controls look like designer-generated members, and they are probably Friend in VB. They are reachable from the test assembly only if CloudFilerAdmin grants InternalsVisibleTo, or if the Admin tests already reach them directly. That needs confirming before I write oForm.CheckBoxInterwoven.Checked = True and the four text assignments. Typed access means a renamed control breaks at compile time, not through a NullReferenceException at run time. The MainForm side keeps using reflection with InterwovenTests.ALL, because its members, such as InitiateForm and DocumentDataTreeView, are private or in another assembly. So the ALL constant stays.

There are some edge cases to check. The test must still fail if no dialog appears or if two appear, and an exact sequence comparison covers both. If Admin.Dialogs answers with a different result than OK, the login-validation path might branch on it. It looks informational, so this should be fine, but I'll confirm that Run pumps messages or leaves the modal loop free, so the answering mechanism can actually fire. Disposing Dialogs must stop its answering before the form is disposed. With both in one Using, Dialogs is disposed first, since Using disposes in reverse order, and that is fine.

The tests need to keep pinning down the same things. A good password yields exactly "Credential validated...". A wrong one yields exactly "Cannot validate the credential provided, please revise and try again.". The MainForm tree rendering stays unchanged, because only the dialog wrapper changes there. If the Admin collection definition sits in another file, the names must match exactly, or xUnit quietly creates a separate collection and the parallelism problem comes back.